After a network reset, the ISO node list keeps showing stale rows for units the reset has replaced, because a row is kept whenever its address still has some node. The list should keep only rows that belong to the units currently on the bus, so it stays accurate.

Today the cleanup loop walks lListView.Items and keeps a row if any network's MyAddressToECUPartnerTable still contains the row's address, parsed from the row's hex text. After a reset, a new unit object at the same address passes that test, so the old row survives next to or instead of the fresh one. I want to compare identity: the row is kept only if the entry at its address Is the object in lECUItem.Tag. I still need to check that Tag is set to the partner object wherever rows are created. I also need to check that the table's indexer returns Nothing for a missing address rather than throwing, since I am dropping the ContainsKey guard.

Rows get deleted inside this loop, so I will iterate over a snapshot, Items.Cast(Of ListViewItem).ToList(), and not the live collection. A test should reset a network with a unit at an address that keeps being used, refresh the list, and assert that the address has exactly one row and that its Tag is the new unit.